Several names in the fax submission service say the wrong thing, and one comment is vague. The local that receives the second-to-last out value of `SendFaxEx` is called a page count, and a comment about `FaxCompletedDate` hedges on whether the null check does anything. Related files carry similar slips. These names should say what they actually hold, so readers are not misled. Behaviour must not change.

In the submission path, I declare `lTotalPageCount` and pass it as an out argument to `faxWS.SendFaxEx`. Nothing downstream reads it, but the name claims the value is a page count. I believe, though I still need to check against the web service definition, that this out value is the time until a port frees up. I'll rename the local to `timeToFreePort` rather than drop the out argument. The call must still supply a long there, and a discard would hide what the service returns. The false-return handling stays the same: it marks the submission `SubmissionStatus.Failed`.

In the status update, the comment says the `FaxCompletedDate != null` check only has effect if the property is nullable. That reads as doubt. I'll state plainly that an unset (null) date leaves the stored date unchanged, after confirming that `FaxCompletedDate` is in fact nullable. In the same sweep, I'll fix the `checkInverval` typo to `checkInterval` and rename the `recipientStatusId` parameter to `recipientStatus`, since it takes an enum and not an id.

All of this is renaming, so no logic changes. Tests should pin that behaviour is unchanged:
- a false return from `SendFaxEx` still yields Failed;
- `CheckInterval` still defaults to 60000 when the setting is absent;
- a null completed date leaves the column unchanged.